Automatic network fallback sometimes misbehaves. With only one candidate connection it is never tried. Entries at index 10 or higher can never be picked. If the only candidates left are ones already marked active, the retry loop spins forever and the client hangs. Every inactive candidate should get a chance, in random order, and the loop should always end.

The present loop copies ListNetWork into dicNetWork, keyed 0..Count-1, and keeps drawing while more than one entry remains. Each draw uses r.Next(0, 10). That breaks in three ways. A pool of one entry never enters the loop at all. Keys at 10 or above are unreachable. A key already removed just wastes a pass. Worse, an entry with QYBZ equal to "1" is skipped but never removed. Once only such entries remain, the loop has no way out. A failed SetNetworkConnection does remove its entry, so the bug sits in how keys are drawn and in the active-entry branch.

I'll keep the dictionary and the random order. The loop should run while the count is not zero, and each draw should pick a random index into dicNetWork.Keys so it always lands on a live key. The Remove call should move out of the inactive branch so that active and failed candidates both leave the pool. A success still breaks out first. The ContainsKey check becomes redundant but is harmless. ElementAt needs System.Linq, which I still need to check is imported. Tests should pin down four cases: a single inactive entry gets tried; a list longer than ten can reach index 10 and beyond; an all-active list ends with IsOpenSuccess false; and each candidate is tried at most once.